The protobuf model project (004_Domain) and the services project (003_Services) refer to enum member names that the shared Domain enums do not define. They also call repository operations the Domain interfaces lack: deleting or rewriting everything that matches a query, checking whether any stored object holds a given text value, and asking the factory for a specific repository without passing repository data. The solution therefore does not build. Make those names and operations available so the projects compile, without changing the numeric value of any existing enum member, because protobuf payloads and stored data depend on those numbers.

Today the Domain enums define one name per value: ClientPlatformNamesEnum, BoardGridType, EnvNamesEnum, ExecuteType, GamePrefixNamesEnum, GameMoveResult, GameMovement, the request-status enum, the game-type enum whose doc comment fixes Tutorial at 100, and the one that ends at Antinova. The protobuf model code and the services code use other names for these values, such as Browser, Stairstep, LogExecute, Collided, Joined, CounterOffer, HotSeat, Computer and Horse. None of them resolve. The same problem exists in the repository category, server type, patcher platform and map layer enums in neighbouring files. IRepository has no DeleteByQuery, UpdateByQuery or HasProperty. IRepositoryFactory.SpecificFind requires a RepositoryData even where callers have none.

I don't want to rename the existing members or rewrite the calling projects. Protobuf serializes enums by number, and other code probably already uses the current names. The smallest fix is to add each foreign name as an alias with an explicit initializer pointing at an existing member, for example Stairstep = FourConnected or Default = Dev. An alias adds a name without adding a value, so the wire format and stored data keep their meaning. Where the services code needs a state that really is new, I add a real value. Score goes straight after Account, before any alias, so it takes the next number. Story and Finished get explicit values of 101 and 102, which follows the doc comment's rule that a member added after Tutorial gets 101. BOTH in the server-type enum gets an explicit 4.

Aliases come with some edge cases. Where one value has several names, ToString and Enum.GetName can return any of them, so logging or string-keyed lookups may show an unexpected name. Any switch that lists both an alias and its original as case labels will fail to compile with a duplicate case, and I still need to check the services code for that. Enum.Parse accepts every name. Every alias has an explicit initializer, and Score is placed before them, so no member picks up a shifted implicit value.

For the repository interface I add DeleteByQuery(IList<QueryParams>), UpdateByQuery(QueryParams) and HasProperty(string). Every IRepository implementation must now provide them. The generic repository in Common.Repo builds them from operations it already has. DeleteByQuery runs LoadQuery, deletes each result, and returns false if any delete fails. UpdateByQuery saves again everything that matches the single condition. HasProperty returns false for a null or empty key and otherwise scans the loaded objects' non-indexed string properties for that exact value. Other implementers still need a look.

Giving rd a default of null in SpecificFind lets callers omit it, but a default declared on an interface only applies to calls made through the interface. Implementations should probably get the same default, and they must cope with a null rd.

Tests should pin down that each alias has the same numeric value as its original, and that a protobuf round trip through ProtoModelClass leaves Domain objects and commands unchanged. They should also check that DeleteByQuery removes only the matching objects, that UpdateByQuery leaves the matches still loadable, and that HasProperty is false for an empty key and true once a matching string value is saved.